The window tests read back pixels from the painted timeline through a small helper, but that helper is named after the drawing colour type, which shadows it inside the test class. Every colour in an assertion therefore has to be written with its full namespace, which makes the checks long and hard to scan. The helper also takes a fractional tick it never needs. The test helper should get a clearer name and take a whole tick, so assertions can name colours plainly. What the tests check should stay exactly the same.

The test class has a static helper called Color that takes a Bitmap, a CPU index c and a tick t as a double. It returns the ARGB value of the pixel at (int)(20 + 5 * t), 10 + 50 * c, matching the comment that a tick is 5 px from x = 20 and rows are 50 px apart from y = 10. Because a method named Color lives in the class, the simple name Color refers to the method rather than to System.Drawing.Color. So every expected value is written as System.Drawing.Color.Red, Green or Purple. That happens in the test checking the first painted ticks and the tooltip, in the one that toggles radioButton2, and in the one that sets trackBar1 to 1.

The fix is to rename the helper so it no longer clashes with the type. Fully qualifying the type everywhere would also work, but that is exactly the noise I want to remove. Pixel says what the helper returns. Bitmap is already used unqualified, so System.Drawing is probably imported, and the plain name Color will then resolve to the type. That still needs a check when the file compiles.

I'll also change t to an int and drop the cast. Every caller passes a whole tick (2, 12, 27), and with integer input 20 + 5 * t gives the same coordinate the truncating cast did. So no probed pixel moves. A fractional tick would only have hit another pixel of the same 5 px cell, and no test relies on that. If a later test needs a point inside a tick, it should offset explicitly rather than have the helper take a double.

Every call site changes to the new name, and every expected colour uses the short Color form. This includes the local verde in the radio-button test. The assertions themselves stay the same: the same CPU rows, the same ticks, the same Equal and NotEqual checks, and the tooltip text "Process 1 has ended at t=25ms" is untouched. The existing tests are the measure here. They should still pass unchanged in meaning, and that confirms the rename and the int parameter change no behaviour.